Switching between the single-run, multi-run and pallet-run tabs of the main form should set up that tab's layout and run type: which menus and grids are visible, which start button shows, the run type and start mode, and a reset of stale state such as a released test list. Each tab needs a routine that does this. A tab switch during a running measurement must not change the layout or run type. Without this, the form can show menus, views or a run type from the previous tab, and a measurement can start in the wrong mode.

The form keeps separate layouts for three run types: Einfachlauf, Mehrfachlauf and Palettenlauf. Selecting a tab has to put the form into that mode. That means setting APPSetting.Lauftyp and, for the multi and pallet tabs, StartArt. It also means showing or hiding the right menu items, resizing the grids through GridBreiteSetzen, refreshing the title with SchowTitle and re-arming the barcode objects with ObjekteFuerBarcodeAktivieren. I am adding one routine per tab, Register_0, Register_1 and Register_2, and grouping them in one region of this partial class. I still need to check that the tab-change handling calls them under exactly these names, and that Register_2 really must be public because something outside the form calls it.

The important guard is APPSetting.WirdGemessen. While a measurement runs, a tab switch must not touch the layout or the run type, so each routine does its work only when WirdGemessen is False. Register_0 and Register_1 reset MRManuelLoaded to False before that check, so the reset happens even during a measurement. Register_2 does not touch MRManuelLoaded at all. All three routines delete ForTestReleasedList.ini from FolderAlleUserEinstellungen if it exists, so a released test list never carries over into a different layout.

Register_0 has one detail worth keeping. It repaints every row of dgvMessauftragEinzell with the fixed background colour. For the foreground it resets rows to FarbeFrei, but leaves rows whose colour is already FarbeGesperrt alone, so locked jobs still look locked. In Register_1 the view flags are complementary: StartMitListeMehrfachlauf picks either the list grid or the single-job grid, and the radio buttons follow the same choice. PanLoadRemove reads rbt_AnsichtListe.Checked, so it has to be set after that radio button. The Width +1/−1 pair only raises the form's resize handling, and only when the window state is Normal. The net width does not change.

Register_2 needs the most care. It clears the pallet tables, the selected program label and the part picture, and disables the pallet start button. It sets LaufvariablenPalettenlauf to an empty 0 x 0 array rather than Nothing, so code that calls GetLength on it does not need a null check. If MultiplePallet is enabled and set to be used at start, the routine takes a short path. If barcode mode is active, it turns that mode off through ContextBarcodeActivate with the same menu text, so the usual permission check still applies, and it stops TimerCopyBarcodeFromFile. Then it calls SchowTitle, checks RbMultiPallet and exits before the single-pallet layout runs. On the normal path, tbxBarkodeStart and MenueBarcodeFileReadingActivate depend on rbtAnsichtProgrammeinstellungen, so they come last. Register_0 and Register_1 uncheck RbMultiPallet, which leaves the multi-pallet view when the user moves to another tab.

Errors go to Mdl_ErrorLog.WriteError with the stack trace, as elsewhere in the form. Register_2 passes the extra flag that the pallet code already uses. I would rather keep three separate routines than one routine with a switch on the tab index. The three tabs share very little beyond the guard and the file cleanup, and the order inside each routine matters.

Tests should cover the following. With WirdGemessen True, switching tabs leaves Lauftyp and the visible menus unchanged. Each tab sets its own Lauftyp and StartArt. Locked rows keep FarbeGesperrt. The ini file is gone after any switch made while WirdGemessen is False. The grid visibility follows StartMitListeMehrfachlauf and StartMitListePalettenlauf. On the multi-pallet start path, RbMultiPallet ends up checked and the single-pallet setup does not run.